When the demon lord is hit by a Purify, the rebirth knowledge that is meant to spare the Seed stacks (eFlorialPurifySeed) only some of the time spares them every time once it is owned. It should give just its stated chance to keep the stacks. Players without it should always lose them.

In pageDefence, on a Purify hit the code clears all eSeed stacks through MWUnit.ReduceBuff only when the knowledge is not owned and a roll from GC.GetRandom(0f, 1f) beats GC.GetMWRebirthValue. That is inverted. If the player owns eFlorialPurifySeed, the first check is false, so the stacks are never cleared and the knowledge acts as full immunity. If the player does not own it, clearing still depends on a roll against a value that probably means nothing without the knowledge. The two parts are joined by the wrong operator.

Joining them with an OR gives the intended logic. Without the knowledge the stacks are always cleared. With it, they are cleared only when the roll exceeds the knowledge's value, so the value works as the chance to keep them. At a value of 1 the roll can never beat it, so nothing is lost. A test should own the knowledge, force the roll above and below the value, and confirm the stacks clear or stay. It should also confirm a player without the knowledge always loses them.